The NDI video sender writes the raw number 0x41524742 as the pixel format in three separate places. It is unclear what format that means, and each copy could drift from the others. I want the format named once, shared with the NDI service code, and frames still sent exactly as BGRA.

In NdiVideoSender, three blocks that fill a video frame struct each set FourCC to the literal 0x41524742. Two use the fpsN/fpsD frame rate and one uses a fixed 30_000/1_000. Read little-endian, those bytes spell "BGRA", which is the layout we hand to NDI, but nothing in the code says so. NdiService is already being tidied so its DllImport attributes share the NdiDll constant instead of repeating the library name. The natural home for the format code is a named constant there, NdiService.FourCC_BGRA, next to the struct definitions. I need to check whether that constant already exists or has to be added.

The value must stay exactly 0x41524742, and its type must match the struct's FourCC field, or the assignment will need a cast. I will replace all three sites together so no literal is left behind. Receive-side code that checks FourCC should probably use the same constant, but that needs a look first. A test should confirm that every send path still produces a frame with FourCC equal to 0x41524742.